In RealisticMaestro, once the insert kit is set to Empty, the Maestro_Dimmer canvas stays hidden even after the insert is changed to a real color change kit. The dimmer should reappear for every kit except Empty, so the control shows the right parts whatever the previous kit was.

InsertChanged casts d to RealisticMaestro and switches on the new MaestroColorChangeKits value. The doc comment says each case sets only the parts that matter to its kit, and any part it leaves out keeps its previous visibility. The Empty case probably hides Maestro_Dimmer. The other cases probably never make it visible again, so its state carries over from whatever kit came before. I still need to check the case bodies to confirm that.

I will make Maestro_Dimmer visible before the switch. Then only Empty has to hide it, and no non-Empty case has to repeat the assignment. That also covers enum values that have no case. I will update the summary comment to say this. A test should go from Empty to a non-Empty kit and check that Maestro_Dimmer is Visible. It should also check that setting Empty still leaves the dimmer hidden. The GoToState call with a matching VisualState name in the Kits group stays as it is.